The replay database, LocalConfig, is never built from its SQL source, unlike the two game databases. It has to ship in StreamingAssets, and both the launcher and the battle tests need a fresh copy there. Today the only option is to rebuild both game databases into a single output directory.

Right now `Build(sqlDir, outDir)` creates `outDir` and then loops over the fixed `Names` array, which holds only bsBaseGameData and BanWords. For each name it writes `<name>.db` from `<name>.sql` and replaces any older file. LocalConfig has a different destination, StreamingAssets rather than the assets folder, so I can't just append it to `Names`. Doing that would put it in the wrong directory and also pull it into the update patch the launcher zips. A second method that copies the loop would work but duplicates it. Instead I'll add a trailing `params string[] names` to `Build` and fall back to `Names` when the array is empty. That keeps existing two-argument calls working unchanged.

Next, the launcher and `BattleTests.EnterStage` each get a call that builds LocalConfig into `Application.streamingAssetsPath`. A test should check that a named call produces only that `.db` in the target directory. It should also check that a call with no names still produces both game databases. It is probably worth confirming that a LocalConfig.sql exists under Data.